Three master-data row classes, MstPolicy, MstPrivacy and MstExepisode, each carry their own copy of the start/end date handling: string fields from the JSON, parsed DateTime fields, and an identical OnAfterDeserialize that fills the DateTimes. Any fix to how those dates are parsed, or any new dated table, means editing or pasting the same block again, and the copies can drift apart. I want the dated-row behaviour to live in one place that these classes share. Their serialized field names and the values they end up with after loading must not change.

Today MstPolicy, MstPrivacy and MstExepisode each implement ISerializationCallbackReceiver directly. Each declares start_date and end_date as strings, plus start_date_ and end_date_ as DateTime. In OnAfterDeserialize each one parses the strings with DateTime.Parse, but only when CSharpExtensions.IsNullOrEmpty says the string is not empty. Each also has an empty OnBeforeSerialize. The three copies are the same text. The doc comments on MstPrivacy and MstExepisode even say they are "dated like MstPolicy", so the sharing is already implied, just not written in the code.

The cause is plain duplication. There is no common home for the date logic, so each dated table repeats it. I plan to add an abstract-free base class, MstPeriod. It holds the four fields and the two callback methods and implements ISerializationCallbackReceiver. The three classes then derive from it and keep only their own fields. MstPolicy keeps policy_id and message_content. MstPrivacy keeps message_content. MstExepisode keeps episode_id and its condition fields. MstPeriod needs [Serializable] too, so Unity's JsonUtility serializes the inherited public fields. A helper method that each class calls from its own OnAfterDeserialize would also work. Inheritance removes the fields as well as the method bodies, though, and none of these classes already has a base class, so nothing blocks it.

A few edge cases. JsonUtility walks inherited serializable fields, so start_date and end_date should still fill from the same JSON keys. The callback is found through the interface on the runtime type, so the base implementation still runs for each subclass. The methods are not virtual. If a later table needs extra post-load work, I will have to make them virtual then; I leave them non-virtual for now so behaviour stays exactly as it is. Field order inside MstExepisode changes: the date fields now come from the base, not between episode_id and special_condition. That matters only if something depends on declaration order, such as reflection or positional mapping. I should grep for that. Empty or missing date strings still leave the DateTime fields at their default value, as before.

Code elsewhere that reads start_date_ or end_date_ through the concrete types keeps compiling, because the fields are still public members of those types. Still, I want to check the callers, such as SE.Utility.Exepisode and the policy/privacy screens, for anything that switches on the exact type or builds these rows by hand. I am also updating the doc comments so they no longer point at MstPolicy as the reference.

A test should deserialize a small JSON sample for each of the three classes, with dates set and dates empty. It should check that start_date_ and end_date_ match DateTime.Parse of the strings when present, stay default when empty, and that the class-specific fields such as policy_id, message_content and episode_id still load.